Submitting a manual entry in the manual-entry wizard for a user who has no card (card number 0) fails today. It should record the access under the user picked in the wizard, with the plate and other details saved, and close any active companion call, just as it does for card holders.

The `Load` overload that takes a `DOCartao` reads `cartao.Utilizador` to pick the user and `cartao.CardNumber` to set `number`. When the wizard submits with CardNumber=0 there is probably no card object, so `cartao` arrives as null. The first read then throws a null dereference before the second is reached, and the manual entry for a cardless user never gets recorded. The decision itself, `UserAccessResults`, already carries `Utilizador`, so the user is known even without a card.

I keep the single overload and let it fall back to `acesso.Utilizador` when `cartao` is null. I only set `number` when there is a card, so it keeps whatever value it had. I could make every caller choose between the two overloads instead, but that spreads the null check around, and this method is the natural place for it. The `card` string is still passed along unchanged. Callers may also dereference the card before they reach `Load`, which still needs a look. The test should submit CardNumber=0 for a cardless student with an active companion call and a plate. It should assert success, the returned name, the stored Matricula, and that the call is no longer active.